The Coons-patch mapping in UVTools, MapToTargetUV and its private helper Coons, takes four boundary functions named fB0, fB1, fL0 and fR0. The callers that build those closures from the sampled polylines use the same cryptic names. The "f" prefix says nothing about what each argument is, which makes the interpolation code hard to read and easy to call with the arguments in the wrong order. The four arguments should carry names that say plainly that each one is one side of the target quad. Behaviour must stay exactly the same.

MapToTargetUV evaluates Coons at (u, v) to get the target point. It then takes a central difference in u, clamped to the range 0 to 1, and returns its angle through Atan2. Coons does the standard bilinearly blended patch: it sums the two bottom/top edges weighted by (1 - v) and v, and the left/right edges weighted by (1 - u) and u. From that sum it subtracts the corner blend, which it reads off sideB0 and sideB1 at 0 and 1. The four delegates are simply "point on side X at parameter t". The fB0 style names hide that, and the callers build delegates with the same names around UVTools.LerpPolyline over bp.b0Pts, b1Pts, l0Pts and r0Pts. The pairing between b0Pts and the first parameter and so on only holds by position, so a clearer name at both ends helps a reader check the order.

I plan a pure rename to sideB0, sideB1, sideL0 and sideR0. It keeps the B0/B1/L0/R0 suffixes, so the link to the b0Pts/l0Pts fields stays obvious. I considered wrapping the four sides in a small struct or record. That would change the public signature of MapToTargetUV and every call site's shape, which is more churn than the readability problem justifies. Positional parameters with clear names are enough for now.

Nothing numeric changes. The 1e-3 step, the Math.Min/Math.Max clamping, the corner evaluation at 0 and 1, and the subtraction order all stay as they are. The callers need the same rename for their local closures and their calls to MapToTargetUV, so the two places stay in step. There are several such blocks in the deform routines, and I should go through each one, including the one that narrows maxX to the last hole. Because it is a rename, the existing behaviour is the spec. A test worth keeping would map a known (u, v), including the corners and the edge midpoints, through a simple rectangle and a skewed quad. It would pin both the point and the angle, so any accidental swap of the side arguments shows up.